The Audit persistent class in vellaLix.Data does not match the audit table our application actually writes to. The class keys rows on a client-generated GUID and stores everything in one free-text detail blob with a date-time stamp. The real table has an auto-incrementing integer key, an audit date, and separate columns for the action, the audited record and its key, the property name, old and new values, and the owning client GUID. Until the class matches, audit rows can't be read or queried field by field. Please bring the class into line with the table.

Today the Audit class maps to the "Audit" table through MPBaseObject. It has an AuditGUID marked Key(False), a UserID, an AuditDateTime, and an AuditDetail string of unlimited size. AfterConstruction assigns Guid.NewGuid() to AuditGUID, and a comment notes that this only runs for new objects, so loaded rows keep their stored key. The nested FieldsClass mirrors these with name constants and OperandProperty accessors for criteria building.

The problem is that this shape does not match the table the application uses. The table's key is an integer identity called AuditID, the timestamp column is AuditDate, and audit information is split into structured columns. Those columns are Action, AuditedRecord, RecordKey, PropertyName, OldValue, NewValue and ClientGUID. Other persistent classes in the same namespace are being corrected the same way. AppointmentStatus, for example, moves to an integer Id with Key(True) and drops its GUID generation. So this is schema alignment across the data layer, not a one-off change.

I'll make AuditID an Integer with Key(True), so XPO treats it as auto-generated and the database supplies the value. That means the Guid.NewGuid() assignment in AfterConstruction has to go, and the override is left with just the base call. I could keep a GUID as a secondary unique column, but the table has no such column. Keeping the single AuditDetail blob alongside the new fields would leave two places for the same information, and no column would back it. I'll rename AuditDateTime to AuditDate rather than add a second date.

For sizes, I'll make Action Size(50), and AuditedRecord, RecordKey and PropertyName Size(100). OldValue and NewValue get SizeAttribute.Unlimited, because changed values can be arbitrarily long text. ClientGUID stays an ordinary Guid, not a key. UserID is unchanged. Every property keeps using SetPropertyValue with a string name matching the property, and each name needs a matching constant and OperandProperty in FieldsClass. A typo there would silently break change tracking or criteria, so I'll check each name against its property.

This is a breaking rename for callers. Anything that reads or sets AuditGUID, AuditDateTime or AuditDetail, or builds criteria from Fields.AuditGUID and friends, will stop compiling. Those call sites still need a look and must move to the new fields. Code that wrote a formatted detail string will need to fill Action, AuditedRecord, RecordKey, PropertyName, OldValue and NewValue instead. Code that relied on having a key before saving can't do that any more, because AuditID is only known after the insert commits. Any lookups by GUID have to change too.

A test should create an Audit in a session, set the structured fields, commit, and check that AuditID comes back as a positive, database-assigned value. It should then reload the object and confirm each field round-trips, including long OldValue and NewValue strings and ClientGUID. It should also check that Action accepts up to 50 characters and the three 100-sized strings accept up to 100. Finally, a criteria query using Audit.Fields.RecordKey and Audit.Fields.AuditDate should find the saved row, which confirms the FieldsClass names resolve to real columns.